When a ticket is accepted or rejected, every open ticket page changes its title and state, even when it shows a ticket for a different offer. Only the page for the offer that the notification names should update, so users are not shown another ticket's status.

The chat manager's command handler handles "TicketIsAccepted" (probably the command name) and "TicketIsNotAccepted" by showing a popup, sending "RefreshMyTicketList", and then sending a bare "AcceptOffer" or "RejectOffer" message. The ticket page view model subscribes to those messages without a payload and calls ChangeTitle unconditionally. It has nothing to compare against, so any open ticket page flips state. The identifying data is already at hand: for acceptance, CommandParam is the offer title that the popup text quotes. For rejection, CommandParam is the whole message shown to the user.

I'll send CommandParam along with both messages as a string argument. The subscribers in the view model then need the generic ChatManager, string form. Acceptance can compare the title directly to _model.OfferName. Rejection has no separate title, so it must look for the offer name wrapped in double quotes inside the message. That depends on the rejection text keeping that format, which still needs checking on the server side. Any other subscribers of these two messages also need the new signature, or they silently stop receiving them. A test should check that a page for offer A ignores both messages about offer B and reacts to both messages about A.